On Mono, the CUPS backend leaves PrinterSettings.MaximumCopies at 0, and LayoutBox then refuses to print even a single copy. The only fix for this sits in the test host, so the tests can print but the example application, and anyone copying from it, cannot. The fix should live with the example program so the app works on Mono, and the tests should use that same code instead of keeping a private copy.

Today the test Host carries SetMonoMaximumCopies. It checks for Mono via Type.GetType("Mono.Runtime") and whether box.PrinterSettings.MaximumCopies is 0. Reading that value is what loads the settings. When both hold, it writes 9999, CUPS's own MaxCopies, into the private maximum_copies field through reflection. On .NET Framework the Mono check fails, so it does nothing. I am moving the method as it is onto the example's Program class and keeping its behaviour. The example probably needs to call it before printing too; I still need to check where it fits there. Keeping a second copy in Host would let the two drift apart, so the tests should depend on the example's copy. That means changing the call sites in the form helper, the print-box helper and the test-page test. Host then no longer needs System.Drawing.Printing or System.Reflection, so those usings go.

While I'm in Host, Printed splits the pdftotext output on '\f' twice. I'll split once into an array and drop the last element, which is whatever follows the final form feed, so the returned pages stay the same. The existing print tests already pin both parts down. The test page must still come back as one page containing "TESTPAGE", which only works on Mono if the moved method still lifts the zero limit.